View models that show a message box overlay first cast `ViewModelService` to `CommonDialogService` and only then call `ShowMessageBoxOverlayAsync`. The cast is noisy, ties each view model to one concrete class, and fails at runtime if a different service is supplied. Callers should call the overlay directly on the service they hold.

In `PosPaymentOverlayViewModel`, the on-account guard rejects "CL" or "A FACTURER" when `OnAccountAllowed` is false. It shows a warning by casting `this.ViewModelService` to `CommonDialogService` and calling `ShowMessageBoxOverlayAsync`. The cash-automate payment flow and a confirmation prompt elsewhere use the same cast. Other calls, such as `TryShowCashAutomateOverlay` and `SalesOrderService`, already go straight through `ViewModelService`. So the overlay method should also be reachable from the type that `ViewModelService` is declared as, and I need to confirm that the declared type or its interface exposes it. The cast, if it fails, throws at runtime rather than being caught at compile time.

I'm removing the cast at every call site instead of adding a local helper in each view model. The argument list stays the same: type, title, message, null, "OK", null, `ColorPalette`. So the French/English text and the early return are unchanged. In another file of the same partial class I can drop the redundant `(decimal?)null` casts in the returned tuples, because the target type fixes the type. A test should check that the on-account warning still appears and that payment stops.